Family property display names in the basic data DWG view template and leader models should be tied to this module's own localized string resources. A misspelled or missing key should fail at compile time rather than show up as a blank or wrong label at runtime.

On the property filter interface, `OwningFamilyFilterId` carries a `FamilyProperty` attribute. Its second argument, `nameof(FilterByFamilyId)`, is the display-name key. I want that `nameof` to bind to the matching property on the BasicData `Resources.Strings` class, so importing that class with `using static` is enough. The key text stays the same, but the compiler now checks it against a real resource entry. The same import goes into the sibling DwgViewTemplate and Leaders files.

I also drop the explicit `categoryName: null`. I still need to confirm that the attribute defaults that parameter to null, so category behaviour does not change. One trap is a resource name that matches a type in scope. `LeaderPositionBindingKind` is both an enum and a resource key, so that `nameof` must be qualified as `Resources.Strings.LeaderPositionBindingKind`. I should look for similar clashes in the remaining files. A test should resolve every `FamilyProperty` display key through `Strings`, whose `GetString` throws on a null entry, and assert that each one yields a string.